The funding-source screens open hosted pages (vmd.html, piav.html, rv.html, and iav.html on another screen) by putting the user's auth token into the page's query string as it is. When the token contains characters that have meaning in a URL, such as +, /, = or &, the page reads a different token and the bank-linking flow fails. The token should always reach the page unchanged.

Today each destination is built by string interpolation, with `a={AppSettings.AuthToken}` placed straight into the query. If the token is base64-like, a + is read back as a space, and an & splits it into extra parameters, so the static page gets a corrupted value. I'll wrap the token in `Uri.EscapeDataString` at each place it is used: the three destinations here (vmd, piav, rv) and the iav one on the other screen. I'm choosing `EscapeDataString` over `EscapeUriString` because the latter leaves reserved characters like & and + alone, which is the whole problem. I'm escaping only the value, not the whole assembled URL, so the separators stay intact.

The pages need to decode `a` on their side. That works if they use URLSearchParams or decodeURIComponent, but it still needs a look in case any page slices `location.search` by hand. `linkTokenResponse.LinkToken` and the other values are still interpolated raw, so they probably deserve the same check. A test should build each destination with a token containing +, /, = and &, parse the query back, and confirm that `a` equals the original token and that the other parameters are unaffected.